Snag code refers to several snag-specific names that the snag group's own enums do not define: the closed, contractor-assigned and new-or-created statuses, the snag process identifier, and the operations for adding, deleting and updating snag users, documents, files, images and tasks, plus a plain REMOVE. Today these names sit in broader shared enums, where they clutter unrelated groups. Callers should find them in the snag group's status, identifier and operation enums. This keeps snag code readable and lets the general enums be trimmed.

Right now the snag group's nested enums are incomplete. The identifier enum stops at Snag = 7. The operation enum has the REMOVE_* entries and SNAG_STATUS_CHANGE, but it has no generic REMOVE and none of the SNAG_*_ADD/DELETE or SNAG_UPDATED names. SnagStatus holds only Created and Draft. The missing names currently live elsewhere: in the top-level SnagStatus (CLOSED, CONTRACTOR_ASSIGNED, NEW_OR_CREATED), in a large shared operation enum (REMOVE and the SNAG_* operations), and in a shared Identifiers enum (SNAG_PROCESS). Those shared enums are being trimmed in the same change.

I will add each name to the matching snag enum. New numbers come after the existing highest values, so SNAG_PROCESS takes 8 and the operations take 27 through 42. No existing value is renumbered. Moving a name into the snag group's enums is better than leaving it in the shared ones. The shared enums mix many domains, and callers reading snag code should find every snag term in one place. In the snag SnagStatus, CLOSED comes with a Closed alias, which matches the "spellings of one name are aliases" convention. The top-level SnagStatus keeps only the Closed spelling.

One edge case needs care. The numbers differ from the old locations: CLOSED was 1 at top level and becomes 3 here. Any caller that persists or compares these values as integers, rather than by name, needs a look. Every call site that used the old qualified names has to be repointed to the snag-group enums, or it will not compile. A test should pin down that each moved name resolves in its new enum, and that Closed equals CLOSED. It should also confirm that no two distinct names in the operation enum share a value.